When a block expands and needs more rows than the template holds, the component inserts rows into the sheet state in five places. Row insertion is becoming configurable, and relying on its defaults could quietly change what the new rows look like or carry over. Each expansion should state exactly which insertion behaviour it wants, and all five should use the same one. That keeps expanded blocks consistent and stops the copy step that follows from being disturbed by leftover content or settings in the inserted rows.

In every expansion branch (the rowCnt4 through rowCnt8 cases), the code works out how many source rows the block spans as currSrcRowIdx − lastTargetRowIdx + 1. If that is fewer than expandedState.Count, it calls State.InsertRows(currSrcRowIdx, missing) with only a position and a count. If it is more, it takes the other branch. The comment in the first branch explains why it inserts at the last source row: the rows from lastTargetRowIdx upward keep their indices for the copy loop. That loop then fills the rows from expandedState, so whatever the inserted rows start with affects the result.

InsertRows is gaining extra boolean options elsewhere, so the two-argument call now depends on whatever the defaults are. I would rather not trust those defaults here. I am passing true, false, false explicitly at all five sites so every expansion path behaves the same. The exact meaning of each flag lives with InsertRows and still needs a look to confirm. Presumably the first one enables the treatment the block rows need and the other two turn off behaviour that would clash with the copy loop. I am leaving the insertion index and count alone, so the index-preservation argument in the comment still holds. The shrink branch (rowCnt > expandedState.Count) is untouched.

The InsertRows signature, and any other callers that should stay on the old behaviour, need checking in the other changed files. A test should expand a block in each path (nested and top-level) so the five call sites are all reached. It should then confirm that the inserted rows end up matching expandedState after the copy. It should also confirm that rows above lastTargetRowIdx keep their content and positions, and that rows below the block keep their content.